The UI code builds with compiler warnings and carries leftover clutter. There is an unused Random instance in the background worker handler. A caught WebException is stored in a variable that is never read. One boolean is set with a redundant ternary, and a flag has the vague name result1. Please tidy these spots so the build is warning-free and the code is easier to read. Runtime behaviour must stay exactly the same.

Right now the login check sets result and result1. result1 becomes true only when Thread.CurrentPrincipal.IsInRole("User Admin") holds. The catch for System.Net.WebException copies webEx.Message into failMessage and does nothing with it. FixName is set with rbFixName.Checked == true ? true : false. The background worker creates a Random r that is never used. The UNC host lookup builds a Uri into a temporary, Url1, only to read Host from it. None of this is wrong, but the unused locals raise warnings and the names hide what they mean.

I'll rename result1 to bUserAdmin so the final check plainly reads as an admin test. The catch becomes a parameterless catch of WebException, which still swallows the exception as before. I'm keeping the same exception type rather than widening or narrowing it, because either would change behaviour. FixName takes rbFixName.Checked directly. The Uri host lookup becomes one expression inside the same try, so a bad path is still handled by the existing catch there. The unused Random goes away; creating it had no side effects. Because nothing observable changes, a test only needs to confirm that FixName follows the radio button and that the admin check still returns true only for a user in "User Admin".